The microphone boost control never turns up for capture devices: looking for the boost level always comes back empty, even on adapters that clearly have a "Boost" stage between the mic jack and the converter. The search starts at the jack the endpoint's connector leads to, but then goes the wrong way from there and finds nothing. It should follow the path the microphone signal actually takes. It should also step past boost-named parts that have no volume level, such as a plain on/off boost switch, and not stop at them. Users need the boost level to be readable and adjustable.

FindBoost takes the endpoint's connector, asks what it is connected to, and treats that part in the adapter's topology as the start. For a capture endpoint that part is the jack where the microphone signal enters. SearchUpstream then recurses through EnumPartsIncoming. A jack has nothing feeding it, so the call throws a COMException (E_NOTFOUND), the catch returns null, and the search ends before it ever reaches the boost. The doc comment has the same mistake: it says the walk goes upstream towards the jack, but the walk already starts at the jack. The fix is to walk the outgoing parts with EnumPartsOutgoing, towards the converter, and to correct both comments. I am keeping the depth-first recursion, the visited set of global ids that guards against loops, and the release of parts that lead nowhere.

The second problem appears once the walk really reaches boost-named parts. Some adapters have a boost switch with no volume level. Activate on such a part fails with E_NOINTERFACE, and the runtime raises that as an InvalidCastException, not as the exception type the existing catch handles. So the walk would blow up at the switch and never reach the real boost level further down. I am adding a catch for InvalidCastException that does what the existing one does: keep looking.

I want this covered by tests that do not need real hardware. The recursion only uses IPart, IPartsList and IAudioVolumeLevel, so small managed fakes can stand in for the connector and subunits. The fakes should throw E_NOTFOUND on a missing link and InvalidCastException from Activate when a part has no level, as Windows does. That lets the test run under Mono. For that the method becomes internal static on DeviceService, renamed SearchDownstream. The test should build a chain from "Mic In" through a "Boost" switch with no level and on to a boost that has a level, then down to the ADC. It should check that the walk starts at the jack, passes the switch, and returns the level instance. Whether the test project can see internal members probably needs a look.